Errors with no position in the message are built with a bare -1 index. This is repeated across several parsers and chunk decoders. The "no position" meaning should come from one shared, named value, so it reads clearly and cannot drift between call sites.

In this decoder, when the UserCode stop fires, a ParserStopException is thrown with an ErrorInfo that carries RemainMessage, the index -1 and ErrorCode.UserCode. The -1 means "no position". That meaning lives only in a comment on the two-argument ErrorInfo constructor and in scattered remarks such as the Gamet one about missing heights. The same literal appears in the Gamet rules, the Gamet base decoder, the AerodromeWarnings base and the ErrorInfo constructor itself. I want a single named constant, Constants.WithoutIndex, in AbstractParser.Utils, so every caller states intent instead of repeating a number.

Here I add the AbstractParser.Utils using and pass Constants.WithoutIndex where the literal was. The constant must equal -1 so anything that checks for a negative or -1 index still behaves the same. Inlining the literal in each file is the alternative the code already does, and that is exactly the duplication I'm removing. Other -1 uses in files I haven't touched still need a search. A test should confirm the UserCode stop's ErrorInfo index still equals -1.